The grid's input-mask and column-selection code still refers to the old names for the decimal separator helper on GridHelpers and for the per-column option bits, so this part of the Grid class no longer lines up with the renamed members it depends on. It should use the current names and behave exactly as before: numeric masking and the "is this column selectable" check must stay unchanged.

In the numeric mask branch, case 6, the character filter accepts a sign, digits and full-width digits, which it converts by adding 23680 to the code. It accepts the decimal separator, taken from a GridHelpers member, only when decimalPlaces > 0. IsColumnSelectable requires the column to be Visible with CellWidth > 0. When checkLocked is set, bit 32 of a column-info field must also be clear. Both read members that have been renamed elsewhere in the Grid code. The separator now lives under DecimalSeparator. The column bit field is now reached as Alignment, and the paste code reads its bit 16 there too. I am only changing the references, not the logic. Bit 32 and the decimalPlaces > 0 condition stay exactly as they are, and so does the rule that other characters return "" without raising MaskError. The comment naming the separator source needs updating as well. The name Alignment for a field that carries lock bits is unclear, but I will follow the rest of the code.

Other references to the old names still need a look. A test should check that the separator is accepted only when decimalPlaces > 0 and that full-width digits convert. It should also check that IsColumnSelectable returns False for a hidden column, a zero-width column, or a column with bit 32 set when checkLocked is True, and True when checkLocked is False.